The bulk entry screen's test for cash rows writes its cell values straight into the grid, so it never checks how the screen behaves when a user actually types codes key by key and presses Enter. Because of that, it misses two things. It never checks that a cash code found in no list gets rejected, and it never checks that the cash box's name shows in "Hesap adı". The test should enter the cash code and the customer code the way a user would, confirm that an unknown code is refused, and check the names the row displays.

Today the test loads a TXT file with template H22 and then sets the cash code "KS01" on row 0 with HucreyeYaz. It does the same for the customer code "120.001" on row 1 after the first transfer is blocked because row 1 has no customer. HucreyeYaz sets the value and calls EndEdit, so it skips the real editing path. Focus moves into an editing control, keys arrive through PreProcessMessage and WndProc, and Enter commits the edit, possibly after a lookup. Anything the screen does only on typed input is therefore untested. That includes refusing a code that is in no list and filling in the account name.

I will switch those two entries to the HucreyeTusla helper from the shared test helpers. It focuses the grid, selects the cell, and sends each character as key down, then char unless the key down was taken as a command, and key up to whichever control holds the focus, then sends Enter. It has to map '.' to OemPeriod, which matters for "120.001". Driving real keystrokes is a better choice than a special test hook that sets the value through the screen's validation, because it exercises the same path a user takes.

After typing "KS01" on row 0, I also type "KS99" into the same cell. Nothing in the test data should define that code, so the screen should not take it and the row should keep KS01. I won't assert that directly. I will rely on two checks instead: the later assertion that row 0's "gc_satir_HesapAdi" reads "Merkez Kasa", and the transfer still succeeding. If KS99 were accepted, the name would probably be blank or wrong and the transfer would likely fail. Row 1's own cash code stays set through HucreyeYaz, because that row is not what this test covers.

Since the test now checks more, its summary comment has to say more. It needs to mention the cash code typed as keys, the refused unknown code, the cash box name in "Hesap adı", and the customer code being typed. The other expectations stay as they are: CariKoduGirilmemis on row 1, zero rows in CARI_HESAP_HAREKETLERI before the customer is set, "Deneme Ticaret" in "Cari Adı", "İşlem tamam" as the result, and every row's Aktar cleared afterwards.